When the playtesting launcher fails during an update step, the updater window shows the generic start-failure code. The launcher's own snake_case code is thrown away because it has no ARC_ERR_ prefix. Network and sign-in failures also end up with the step's generic message instead of a network or session message. The updater should show the launcher's code and classify network and session failures the way the login window does. Players and support then see the same explanation in both windows, and launcher failures can be diagnosed from the code shown.

Today `ErrorCodeOf` trusts only `ArcUpdateException.Code`. For any other exception it takes the text before the first colon of the message. It keeps that text only if it starts with "ARC_ERR_" and otherwise returns "ARC_ERR_UPDATER_START_FAILED". A `PlaytestingLauncherException` carries a snake_case code, so it always collapses to the generic code. `MessageKey` then matches exact upper-case ARC_ERR_ strings for path and integrity errors and otherwise falls back on the failed step's title key. No network or session distinction exists.

I'll read the code straight from `PlaytestingLauncherException` or `ArcUpdateException` when either is present. I'll reduce it the way the login window does: keep ASCII letters and digits, '-', '.' and '_', and cap it at 80 characters, so no arbitrary text reaches the window. That means referencing the Playtesting namespace. The message-prefix fallback stays as it is for other exceptions. An engine code now passes through the same filter. That should not change well-formed ARC_ERR_ codes, but it would trim anything unusual, so that is worth a look.

For `MessageKey` I'll switch on `code.ToUpperInvariant()` so lowercase launcher codes match. Any code containing NETWORK, HTTP or TIMEOUT maps to "error.network". A code containing SESSION or AUTH maps to "error.session", but only when it does not start with ARC_ERR_. That keeps engine codes that merely mention AUTH from being misclassified. The network check comes first, so a code with both words counts as network. The existing exact path and integrity cases still match, because those constants are already upper case. The "error.network" and "error.session" keys probably need entries in the localisation resources, which I'll check.

Tests should cover several cases. A launcher exception with a lowercase code shows that code, sanitised and truncated at 80 characters. Codes containing "network", "http" or "timeout" give the network message. A lowercase "session" or "auth" code gives the session message, while an ARC_ERR_ code containing AUTH does not. Path and integrity codes keep their keys. A plain exception without an ARC_ERR_ prefix still yields the generic start-failure code.